The number-display and mini-game scripts cannot use an object sequence's current child index as a plain int. Every caller casts it, and `GlobeController` alone does this more than a dozen times while indexing its per-look digit arrays. Several scripts also cast the result of `Instantiate` to `GameObject` when the prefab is already a `GameObject`. This clutter makes the digit and matching logic hard to read and easy to get wrong. The goal is for callers to read the index directly as an int and drop the redundant casts. Behaviour must stay the same: digits shown, equations checked, rocks paired.

Right now `GlobeController` writes `numbers[(int)globe.CurrentChildIndex]` each time it touches a digit. That happens when it turns on or off the hundreds and tens digit objects, and when it sets each digit with `setCurrentChildIndex`. The other scripts do the same. `MatchSymbolsInCave` casts when it copies the rock and symbol index onto the twin rock and when it reads the clicked symbol's index. `FishingGameScript` casts when it reads the units digit. `CountClouds` casts when it rebuilds the typed numbers and compares them. `GatherEquationScript` casts the sum of the tens and units indices. So the index property on `ObjectSequence` is probably declared as something other than int, and every consumer pays for that with a cast.

I could hoist one local such as the globe's current look into a variable in this method. That would tidy `GlobeController` but leave every other caller casting. The real fix is to make the index an int at its source. After that, every cast becomes noise and can go. That is why the edit reaches across the game scripts. Taking out the casts here only compiles once `ObjectSequence` exposes the index as int. I still need to check its backing field and `setCurrentChildIndex` so that the getter and setter agree. I also need to search the rest of the project for remaining casts or any code that depends on the old type.

The `Instantiate(...) as GameObject` calls belong to the same cleanup. The generic overload returns the prefab's own type. So, as long as `rockPrefab`, `symbolPrefab` and `Cadru` are declared as `GameObject`, which needs a quick look, the `as` is redundant and dropping it changes nothing.

On edge cases, the arithmetic has to come out the same. In `GatherEquationScript` the cast wrapped the whole `tens * 10 + units` expression. With int operands that expression is already int, so the result is unchanged. In `CountClouds` the comparisons against `aNr`, `bNr` and `resultNr` become int-to-int. In `GlobeController` the branches keyed on `globeNumber` (>= 100, >= 10, else) are unchanged. Only the array lookup loses its cast, so the digit objects touched and the values passed to `setCurrentChildIndex` stay the same. If the old type was unsigned, any code that relied on it never being negative deserves a glance. I am not changing that behaviour here.

Tests should pin down the current display and game results. A globe number of 123 should show digits 1, 2 and 3 with the hundreds digit active. Values of 10 or more but under 100 should hide the hundreds digit and show tens and units. Values under 10 should hide the tens digit. A pelican number of 27 should give a units index of 7 and an `a` of 20. A twin rock and its symbol should carry the same indices as the first rock. Typed two-digit results should rebuild to the right total. Beyond that, the project should compile with no casts left on the index.